Across the UI scripts, code that already holds a GUITexture reaches back through its component shortcut again (for example `box.guiTexture.pixelInset`, `guiObject.gameObject.guiTexture.pixelInset`) before touching pixelInset or texture. This is redundant, does extra component lookups, and depends on a property Unity deprecates. The wanted outcome: use the GUITexture reference directly everywhere, with identical behaviour.

In the menu script, `box` is already assigned `GameObject.Find("box").guiTexture`. Yet the next line sets `box.guiTexture.pixelInset`, going through the Component's `guiTexture` shortcut a second time to reach the same component. `SetToScaleController(GUITexture guiObject)` does something similar when it reads width and height through `guiObject.gameObject.guiTexture.pixelInset`. Each hop is a component lookup that returns the object we already have. So I can drop the indirection and read or write `pixelInset` on the GUITexture itself. The values passed to `ScaleController.scaledRect` and the Rect sizes built from `Screen.width` stay exactly as they are.

The same pattern is copied into many scripts, so the fix has to cover them all: selectedBikeData, JControlledCar (including the `texture` assignments on damage, camborder and pausesymbol), TruckSelectionButtons, Levelcomplete, settingsnew, Store, Levelselection, HelpTutorial and LevelFailScreen. The only edge case is a GameObject that holds no GUITexture, and `Find(...).guiTexture` would already return null there, so nothing changes. A test should check that the scaled insets and the swapped textures match what they were before.